The deer can't be walked with the keyboard. Holding the left or right key (key1left / key1right) starts a step, but the next frame cancels it. With a gamepad connected, its idle axes count as a release. Without one, having no touches on screen counts as letting go of the touch joystick. Either way the deer barely moves. Keyboard walking should work with or without a pad. Movement should still stop on key release, pad release or joystick release.

There are two places in the per-frame input handling that stop horizontal movement. The first fires on a key-up of key1left or key1right. It also fires when a pad is connected and p1horizontal, win-dpad-horiz and lin-dpad-horiz all read zero. The second is the touch-joystick exit, used only when no pad is connected. It fires when touchCount is 0 and vel.x is non-zero, or when a single touch sits right of the first third of the screen. Both release conditions ignore the keyboard. Holding a key always looks like "pad idle" in the first place and "no touches" in the second. So whatever velocity the key sets is reset almost at once.

I don't want to drop the axis-zero release or the no-touch release. Pads and touches have no button-up event here, so those zero-state checks are how their release is detected. The smallest correct fix is to treat a held key as "not released". I'll add !Input.GetButton for both keys to the pad-idle clause and to the touchCount == 0 clause. Key-up still stops movement through GetButtonUp. The touchCount == 1 right-side clause stays as it is, and attacks still skip the joystick reset.

A test should drive the deer with key1right in both modes: no joystick names, then a pad name, waiting long enough for the deer's periodic pad poll. It should check that the velocity and position clearly advance while the key is held, and that velocity returns to zero after release. The existing touch test probably deserves a look too. Its mouse position may need setting explicitly so the single-touch clause behaves as intended.